The bot private-chat request window is gated on the signed-in user's role being "Admin". These requests really belong to the main account, the one that approves bot private chats. The window should open for that approver account, and other users should still get the "只有管理员能看。" message.

Right now OpenBotDmRequests checks App.Api.CurrentUser against the pattern { Role: "Admin" }. The check runs only on the client. A null CurrentUser fails the pattern, so signed-out sessions see the "权限不够" box and return. The trouble is that the requests are meant for the account that approves bot private chats, and that is not necessarily the same as having the Admin role. So I switch the gate to App.Api.Me with { IsBotApprover: true }. The null-fails-the-pattern behaviour carries over, and the message box text stays as it is.

I rely on Me exposing an IsBotApprover flag. I still need to check that the API layer fills it from the server, and that Me is set at sign-in in the same places CurrentUser was. I should also look for other Role == "Admin" checks around bot DM approval. A test should confirm that an approver who is not an Admin opens the dialog, that an Admin who is not the approver gets turned away, and that a null Me shows the message.